The summary comment on the party and item masters part of DataAccess still says warehouses, places, taxes and employees live in DataAccess.Queries.Masters2.cs. That file name is stale now that those queries are split by subject. Readers who follow it land nowhere, so the pointer should name where each actually lives.

This partial class of DataAccess carries a summary listing what it holds: parties, items, groups, units, categories, brands and attributes. It ends by sending readers to DataAccess.Queries.Masters2.cs for warehouses, places, taxes, employees and the other small masters. The source files are being renamed by subject. The general small masters move to DataAccess.Queries.GeneralMasters.cs. The employee masters get their own DataAccess.Queries.Employees.cs, which the HR summary now also cites in place of Masters3.cs. One old name here no longer covers both targets, so the sentence has to split into two pointers. Swapping in a single new name would be wrong.

Other comments are updated the same way. They cover the enum notes that cited VeldeZa/DataAccess.cs and FABFinancePosting.3.cs, and the CRM \file header. It is a comment-only edit with no behaviour to test. I still need to search the project for any remaining mention of Masters2 or Masters3 and make sure no stale reference survives.